The version label at the top right of the setup window's header ("ตัวติดตั้ง VPS v…") is placed wrongly. It can sit off its intended spot or be cut off at the right edge, and the switch box below it is likely affected the same way. Both should line up 12 pixels from the header's right edge and stay there, so the header looks tidy and the version is fully readable.

The header panel headP is created with only Height = 80 and gets its real width later, from Dock = Top, once it is laid out inside the form. But verLbl and swBox are anchored Top|Right, and their Left is set right after they are added, assuming a 558-pixel width. So the right-anchor distances are probably worked out against the panel's default width rather than 558. When docking then widens the panel, both controls likely shift too far right and get clipped. I will give headP an explicit Size of 558 by 80 from the start, so the anchor offsets are recorded against the width the layout code already assumes. Docking can still resize it afterwards, and the anchors then track the right edge correctly. That is simpler than moving the positioning into a Resize or Layout handler.

There is a second mismatch. verLbl.PreferredWidth is read before the label has the font it ends up showing, because it inherits from its parent later. The measured width can therefore differ from the drawn width. I will give verLbl the same explicit 10pt regular body font that hSub uses, so the measurement matches what is painted. A UI test should check that after the form is shown, verLbl.Right and swBox.Right both sit 12 pixels inside headP's client width, and that verLbl is not clipped.